The legacy reader for document variable mappings hard-codes sequence number 3, and the custom XML part descriptor defines its default separately. If either value changes without the other, legacy and current mappings will sort differently. Both should read one shared default.

The legacy reader builds a ConditionalMapping for each DocumentVariable with the fixed condition "[[OnReceiveData()]]" and the literal 3. The comment beside it says that 3 matches DocumentVariableMappingInCustomXmlPartDescriptor.DefaultSequenceNumber, but nothing in the code ties the two together. The value lives in two places, and only a comment keeps them in step. That ordering matters because document variables are meant to sit between custom XML parts and master properties.

I could make the reader ask a descriptor instance for its DefaultSequenceNumber. But the reader would then have to create or be handed a descriptor just to get a number. A per-endpoint constants holder that both the reader and the descriptor refer to is simpler, and I'm doing the same for bookmarks, SharePoint metadata, content control titles and the other endpoint types. The value stays 3, so ordering does not change. A test should check that a legacy document variable mapping gets the same sequence number as the descriptor's default.